The login tests build their SQL by pasting the test account's code, name and password hash directly into quoted literals. This breaks as soon as any of those values contains a quote. It also keeps the test suite tied to the string-concatenation style that the rest of the tests are moving away from. I want every query in these tests that takes the account's code, name or hash to pass them as bound values. Server and local database setup and checks should keep doing exactly what they do today. Nothing the tests assert should change.

Today the constructor of OnlineLoginTests checks for the test user with a count query built from `user_code='" + Code + "'"`. When the count comes back "0", it inserts the well_reg_userinfo and well_user_step rows the same way, splicing in Code, Name and Hash(Pwd) between single quotes. The online login test does the same in its final checks. It reads user_times from the server and user_pwd from LocalDb. The local-account test seeds well_reg_userinfo, well_care_result, well_bmi_record and well_hbp_record on LocalDb using the same concatenation.

The trouble is that the statement text and the values are mixed. Any apostrophe in a name or hash, or any value whose text form is not a valid SQL literal, changes the statement instead of being stored. The tests then fail for reasons unrelated to login. Across the test suite the server and local helpers are being called with the values passed alongside the SQL and referenced positionally as @p0, @p1 and so on. Other test files already call Server.Scalar and LocalDb.Exec that way. So I should follow the same convention here rather than escape quotes by hand. Escaping would keep the fragility and would differ from the neighbouring tests.

The conversion is mechanical but needs care in a few spots. Each concatenated value becomes a placeholder, numbered in the order the arguments are passed. In the well_reg_userinfo insert that order is Code, Name, Hash(Pwd), matching the column order. Fixed literals such as 'U', 2, '1982-03-04', the star counts 300,7,2,1,85, the risk figures and the input_time strings contain no variable data, so they stay inline. The well_care_result insert is split across two string pieces. The placeholder sits in the second piece and the Code argument goes after the whole concatenated string. The Well_Placard insert has no variables and stays as it is. The count check still compares the scalar result to the string "0". Whatever the helper returns for a bound query must still convert to that same text, and that is worth confirming.

Beyond this file, the helpers must accept trailing values and bind them by those names, for both the server connection and the local database. Other tests already use this calling form, so it probably exists. I still need to check that it covers every call form used here, and that a string argument is bound as text so that user_code comparisons behave the same as the quoted literal did.

No new test is needed. The existing tests are the check. The constructor must still create the account only when it is missing. The online login must still leave user_times at "1" on the server and store Hash(Pwd) in the local user_pwd. The local login must still show the seeded dashboard data. If all of these pass unchanged, the rewrite preserved behaviour. A wrongly ordered or wrongly numbered placeholder would show up as a failed lookup or a mismatched value.